When a petty cash search on the pharmacy search page finds nothing, the page registers a script that calls ShowError with the "Petty cash not found" warning, but that statement has no terminating semicolon. The date-loading script is registered right after it on the same postback, so the two statements can run together in the rendered page. The emitted warning script should be a properly terminated statement. The tests that check for this warning should expect exactly that text. They also repeat the database connection string, and it should be written only once.

In the code-behind's no-results branch, the code sets grdPetty's DataSource to Nothing and binds it. It then calls ScriptManager.RegisterClientScriptBlock with "ShowError('Warning','Petty cash not found ')" and no semicolon. Straight after that it registers "dateload();" with another time-stamped key. The dateload script already ends in a semicolon, so the warning is the odd one out. Because of automatic semicolon insertion it probably works today, but it is fragile, and how the blocks sit next to each other in the rendered output still needs a look. My fix is to add the trailing semicolon to the warning string, which makes it match the dateload call. I won't restructure how the two blocks are registered.

The test for the invalid-date case, where searching "31/02/2026" gives an empty grid, checks that _page contains the warning text. Assert.Contains does a substring match, so the old expectation would still pass against the new output. That means it no longer pins anything down. I'm changing the expected text to include the semicolon, so the test fails if the terminator is ever dropped again.

While I'm in the test class, the constructor and AddVoucher both open an NpgsqlConnection with the same literal connection string. I'll pull it into a private constant and use it in both places. Nothing else in the tests changes: the constructor still clears Phpettycash, and AddVoucher still inserts with the same parameters. Any other page that emits a similar unterminated ShowError call probably deserves the same check, but that is outside this fix.